The inequality operators on mBrush and mFont only compare object references, while equality is presumably defined by value. Two equal-valued brushes or fonts can therefore report both == true and != true. Make != always be the exact opposite of == for both types.

Right now operator != on mBrush and mFont casts both operands to object and returns true whenever the references differ. The == operator sits right next to it and also carries the U1 marshalling attribute, but I still need to read its body. If == compares contents, the two operators disagree: two distinct instances describing the same brush or font are equal under == and also unequal under !=. That breaks any caller that writes `if (a != b)` to detect a change, such as a style cache or a diff of style settings.

I could copy the field comparisons into != with the result negated. But delegating to `!(lhs == rhs)` keeps a single source of truth, and it also handles nulls the same way == already does, so I don't need a separate null check here. That only holds if == itself copes with null without recursing into its own operators, so I'll confirm it uses ReferenceEquals or object casts. Tests should cover distinct but equal instances, the same reference, both null, one null, and differing values. For each case, != should be the exact inverse of ==, and this should be checked for both types.